Bonus levels cannot be played end to end in the engine host. The gameplay shell has no bonus header, no trash or angry-customer marks, no bonus count on the target bar and no level-over dialogue, so a bonus level opened from the map's bonus button has nowhere to show its state or its result. The whole flow should work and be covered by tests. The first play costs energy, later plays cost five gems, and a player short of gems is sent to the shop. Three marks of a kind end the level, award five gems per 1000 coins, and Next returns to the map.

Today this test class only covers side targets, the no-burn, no-dispose and no-angry-customer goals that fail a level once. Nothing exercises bonus levels. When I look at what GameManager and GameComplete expect on a bonus level, they reach for a bonus header, trash and angry-customer mark objects, a bonus count label on the target script and a level-over dialogue with its coin and gem labels. The gameplay shell builds none of these, so a bonus level in the host probably fails on a missing reference before it ever shows a result.

I want to build those pieces in the gameplay shell the same way LevelComplete and LevelFailed are built. That means a small bonus HUD hung off the existing HUD, with a "Bonus Level" header holding three marks for trash and three for angry customers, each starting on its "On" art, plus a LevelOver popup wired to the existing clickOnHome and clickOnNext. I could instead test by calling GameManager's bonus methods directly and skip the shell. That would leave the real flow unchecked: map bonus button, objective screen, play button, count, dialogue, back to the map. So I want both a flow test and rule tests that load a bonus level straight away.

Burning food is how a player puts items in the trash, and BurnSound steps through burnSounds[0..3]. The blank SoundManager in boot therefore needs four entries, or the flow test fails on the first burn. GameComplete's level-over tween also has to freeze time once the dialogue settles, like the other end dialogues. I still need to check that clickOnNext restores the time scale, and the flow test should assert 1 on the main menu so a frozen game cannot slip through.

The flow test starts from a saved game with 8 energy and 10 gems. The bonus play button shows PlayForEnergy, and after playing, energy is 4 and gems are still 10. The header reads "Bonus Level", BonusTargetText reads "0", the plain TargetText is gone and TaskText shows "--". After two burns the trash marks read off, off, on, so marks turn off from the first. No LevelOver shows yet. A third burn brings it with a count of 0 and 0 gems. Next lands on the main menu. The button now shows PlayForGems, and playing again leaves energy at 4 and gems at 5. A second test sets the pref that makes the next play cost gems and leaves only 3 gems. Tapping play must open ShopDialog, with no ObjectiveScreen, the menu scene still current and the gems unchanged.

The rule test is a theory over both mark kinds. Trash marks come through itemIsInBin with the bin status number, and angry marks through customerIsAngry with the angry status number. LevelOver must not appear until the third mark, and all three marks must read off. The gem award rounds down per 1000 coins, so 2500 coins gives 10 gems and 999 gives none. That is the edge I want pinned, along with the wallet rising by exactly that amount.

After the third mark I wait long enough for the dialogue to settle. Then TargetText shows the thumbs-up count of 7, and exactly one level_failed analytics event fires. No WarningDialogue appears, because ending a bonus level is not a failure the player gets warned about. I also rewrite the header comment so it describes bonus levels alongside side targets.